The ZENVATRO device model sources carry using directives that nothing in them needs. Some files also write CoDIA namespaces without the global qualifier, and inside the ZenbeFen.Components.CoDIA namespace those names can resolve to the wrong place. The imports should be tidied so only needed namespaces are active, all fully qualified, and the build stays clean and easy to read.

In this file the usings sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and every one except System already carries the global:: prefix. So qualification is not the problem here. The problem is that several imports look unused: Extension.Interfaces.Services, DataObjects.SimpleDataTypes, DataObjectsContainerDecorator, and Interfaces.RulesAndDependencies. The neighbouring DataObjects.RulesAndDependencies import stays. The sibling files are worse. There the usings sit above the namespace declaration, so a bare "CoDIA." binds to the framework, but they still get global:: added, and their unused imports are treated the same way.

I comment the unused directives out rather than delete them. That keeps each one visible and easy to restore if a generator or a later edit needs it again. It also keeps the work reversible across the many files touched together. The risk is an extension method or attribute that is only found through one of these namespaces, so I still need to confirm that each file compiles with no new ambiguity or missing-type errors. No behaviour changes, so the real check is a clean build of the whole device model project, with no new unused-using warnings.